Controller objects can be loaded, but nothing can be done with them. Room light modi, macros, status outputs and the like carry no actions. A thermostat or meter gives no readable numbers, and a zone's lists cannot be sorted in the order the project defines. A client should be able to read each object's values and trigger its actions. While a command is pending, the object should show that it is changing. If a command fails, that changing state should be cleared again.

Today ControllerObject holds a name, type, state, DataState and a Values array. SetObjectRepository is an empty virtual method, so subclasses such as RoomLightModus or BinaryInput have no way to talk to the controller. Now the subclasses get ControllerAction properties: AllOnAction, ActionOn, Action and so on. Each of those needs its Client set to the repository, and every subclass needs a consistent way to invoke one.

I don't want every subclass to override SetObjectRepository and list its actions by hand, so the base class does it with reflection. It walks the readable public properties whose type is assignable to ControllerAction and assigns the Client on every one that is non-null. Actions that sit inside collections are missed by this. RoomLightModus therefore still overrides the method to handle its CustomLightScenes and calls base first. A protected RunAsync does the invocation. A null action returns quietly, since many objects have only some actions configured. Otherwise it ORs Changing into DataState before awaiting the action. If the action throws, it clears Changing and rethrows. On success Changing stays set, because the state update arriving later is what ends it. I need to check that the update path actually clears it.

I also add a DisplayOrder for zone ordering. There is a small ControllerValue class whose Value is NaN until a number arrives; thermostats and meters reuse it. Tests should cover three things. Every set action property gets its Client, and a null property is tolerated. A failing action leaves Changing cleared, while a successful one leaves it set. ControllerValue returns NaN when it has no value.